In testWay, the level-check code uses unclear local names: the database helper is called way1 and the fetched row is called s. These names say nothing about what they hold, so the logic is harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

Right now the handler creates a dbAccess instance named way1. It opens "test3.db" and runs a SingleSelectWhere against the minorlevel table, filtering on the given level. Then it closes the database, casts the first ArrayList entry to a string array named s, and checks whether int.Parse(s[3]) is at least 1 before resetting MouthMove.v3 and recording the checkpoint. The name way1 suggests a path or route, not a database connection, and s hides that it is a table row.

I'll rename way1 to db and s to row, keeping every call, the query string, the close order and the index 3 comparison unchanged. Both are locals, so nothing outside this method needs updating. This is a pure rename, so a level with column 3 ≥ 1 should still proceed, and one below 1 should not.